The Menu's character creator, reached from the Constructor button, has no look to edit, because no game or constructor screen hands one in. It should open on a random look of the first race. Its parts should step when clicked, and Back should return to the Menu. A play test should cover this path.

The persona editor only starts editing when something calls Change with a race and a look. Inside a game, GameInConstructorController does that, and GameController binds the view configuration and the ContentStore holding the species. In the Menu none of that exists, so the editor has nothing to show. I will start it on its own in Start, after the button listeners. It does nothing if it sits under GameInConstructorController, if availableRaces is empty, or if there is no spawner. Otherwise it binds a serialized GameViewConfiguration and a freshly loaded ContentStore of AlienSpeciesSpec into the scene scope, but only when each is not already present. Then it randomizes a look of availableRaces[0] from a random seed. Binding locally is lighter than pulling the game's setup into the Menu.

The test extends the existing Menu walk. It closes the slots pane, clicks ConstructorButton, and waits. It asserts the caption is Human. Because the look is random, it works out which face name should appear after Shape/Next, assuming it moves Face 1 to Face 2 and otherwise lands on Face 1. Finally it checks that BackButton restores the exact Menu text.